Several test files each write their own little helper for building a temporary animated GIF, and the copies differ: some leave every frame blank, others light different pixels. Test GIFs should come from one shared place and be built the same way everywhere, so each test reads shorter and produces consistent fixtures.

In this test, the GIF is built inline with AnimatedGif.AnimatedGif.Create at 33 ms, and two blank 16×8 bitmaps are added as frames, so both frames are identical. Other tests repeat nearly the same code. Two of them light a single pixel per frame. Another has a private Gif helper that clears each frame to black and lights column i, with a fixed three frames. The cause is plain duplication, and the copies have drifted apart.

I'll move that private helper onto Start, next to Temp, and give it a frame count parameter so that the two-frame and three-frame callers can both use it. Start then needs System.Drawing. This test keeps its name "anim", its 16×8 size and two frames. The only difference is that the frames now have content instead of being blank, which should make no difference to adding the file to folder 7. It still needs a check that the Library tab assertions after it never depended on the frames being blank.